Some test methods in HelperTests use snake_case names, such as Ssml_is_well_formed_with_abbreviations_spoken_and_the_word_emphasised. The C# naming convention is PascalCase, so these names are flagged by the analyzer or style rules and read inconsistently. Rename them to PascalCase without changing what they test.

HelperTests holds xUnit [Fact] methods. At least two of them have underscore-separated names: Ssml_is_well_formed_with_abbreviations_spoken_and_the_word_emphasised and Parts_of_speech_file_sizes_readers_and_text_utils. Naming rules that expect PascalCase for methods probably flag them, and they clash with the rest of the codebase. I could suppress the rule for the test project, but that would keep the inconsistency. I prefer to rename each method to the PascalCase form of the same words, so SsmlIsWellFormedWithAbbreviationsSpokenAndTheWordEmphasised and PartsOfSpeechFileSizesReadersAndTextUtils.

The bodies stay as they are. The SentenceToSSML call, the XDocument.Parse check and the RetrievePartsOfSpeechFromText assertions are untouched, so behaviour does not change. xUnit finds tests through the [Fact] attribute, not the name, so nothing else depends on these names unless a CI filter or a doc refers to them. I still need to check for that. Other test files probably use the same underscore style and need the same treatment. No new test is needed. The suite should just still discover and pass every renamed fact.